The page editor can insert a picture where the user clicks, insert one over the whole page with adjustable transparency, and set a background picture. None of these paths is covered by tests, because each starts with a file dialog. A regression in positioning, in treating white as transparent, in blending or in stretching a background would go unnoticed. I want automated tests that choose a real picture through the dialog, place it, and check the colours that end up on screen. The tests must also confirm that no unexpected dialogs appear, and they must run reliably under Mono.

The test class already drives the form on screen through `SulloSchermo`. It opens books with `Apri` or `ApriPagina` and samples what the user sees with `Mostrato`, comparing colours loosely with `Vicini`. `Rispondi` queues an answer for the next modal dialog, and `DialoghiInattesi` collects dialogs nobody answered. So the missing piece is not infrastructure. It is a way to answer a file-open dialog, plus a picture whose pixels I know in advance.

For the dialog, I could add a seam in production code that lets tests pass a path and skip the dialog. That would leave the real dialog path untested, and it changes the application for the sake of tests. I would rather answer the dialog the way a user would. I find the editable filename box, which is the plain `ComboBox` (exact type, not a subclass) with `DropDownStyle` set to `DropDown`. I type the path into it and click the button labelled "Open". Mono's dialog generates thumbnails when it opens, and closing it during that work hangs, so the answer pumps messages for about a second first. That wait costs time, but a hang is worse. The label match on "Open" assumes an English UI, which probably holds on the test machines but is worth keeping in mind.

For the picture, a bitmap drawn at test time is the most predictable choice. It is 50 pixels high, with the left half red and the right half white. The width is a parameter, so one helper serves both the small stamp and the thin image that must be stretched. I save it as PNG in the user's database folder, which the tests already treat as scratch space, and reuse one file name.

The first case is a clicked insertion with white made transparent. `RadioButton2` is probably the white-transparent option. After `ButtonInserisciImmagine` the temporary tab must be selected. A synthetic `OnMouseUp` at (200, 300) on `PictureBoxCopiaImmagine` must bring back the page tab. Then red must sit just inside the picture's area and the white half must show the lime page through it. Points left of the click and below the 50-pixel height must stay lime. The red sampling point is offset by 20 from the click, probably to match how `Mostrato` maps coordinates, and I need to check that mapping. Sampling just outside the picture catches off-by-some placement errors.

The second case covers full-page insertion with the transparency bar at 128 over a blue page. Red blended with blue should come out near (128, 0, 127), and white near (128, 128, 255). The test also expects one point still plain blue, probably because the picture keeps its proportions and does not fill the whole page. I should confirm that against the drawing code before trusting the coordinates. The third case is the background picture: a 10-pixel-wide figure must be stretched across the page, red on the left sample and white on the right. This shows the background covers the page rather than drawing at its native size.

Each test ends by asserting that `DialoghiInattesi` is empty, so any stray message box fails the test instead of being silently dismissed. No production code should need to change unless one of these expectations exposes a real bug.